The cinematic scripts check their boolean settings by comparing them against a local variable that is set to true, for example `b` in CinematicControlFull. This is noise that hides what the conditions actually mean. Conditions should test the flags directly and behave exactly as they do now, so the scripts are easier to read and maintain.

In CinematicControlFull, both Start and FadeAudio declare a local `bool b = true` and only use it on the right-hand side of equality checks: HidePlayer == b, HideInventory == b, FaceChange == b, FaceToRight == b, and once == b. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing and makes the reader check that `b` is never reassigned. I will drop the local in both methods and test each field directly. The existing `FaceToRight == false` check can stay as it is, since this cleanup is only about the comparisons to true. Behaviour must not change: the same branches fire under the same conditions. That includes the player's localScale flip, hiding the player and inventory, and the `once` guard in the fade loop.

CameraSimpleScene and CinematicCtrlSimple follow the same pattern with `b` and `isTrue`, so I am making the same cleanup there. In CinematicCtrlSimple I am also folding a single-use temporary into the position assignment. A test should show that each cinematic still hides the player and inventory, flips facing, and fades exactly once when the flags are set.